When feed override is set from the phone pendant, the panel's feed slider and readout stay where they were, and the value skips the panel's own handling. The call also runs on the pendant thread, not the UI thread. Phone-driven changes should behave exactly like moving the slider locally.

The feed-override callback passed to the pendant hookup calls _m.SetFeedOverride directly, clamped to 0.05..3.0 and skipped in demo mode. It runs on the pendant thread, unlike the stop, hold and start callbacks next to it, which all go through SafeInvoke. So the slider never moves, the readout goes stale, and any logic inside ApplyFeedPercent is bypassed. The result can drift from what the operator sees on the panel, and UI state could be touched off-thread.

I'll marshal the callback through SafeInvoke, keep the UiDemo early return, set _feedSlider.Value and then call ApplyFeedPercent(f). That way the panel's clamps and readout decide the outcome, and I don't duplicate the clamp here. I need to check that the slider's range accepts the incoming value and that its Value setter doesn't reject out-of-range input before the clamp runs. I also need to check whether it re-fires ApplyFeedPercent through a change event, which would apply the value twice. The spindle override callback stays as it is for now. A test should drive the pendant feed callback and assert three things: the slider and readout update, out-of-range values end up clamped, and demo mode changes nothing.